Our WebView setup code compares Android API levels using bare numbers such as 7 and 8. Some places cast SdkInt to int, and others compare the Sdk string to "7". The HDPI density value is written inline as 1.5 in three different literal forms. The checks are hard to read and easy to get wrong. We want them expressed by name and consistent across every activity, with the same behaviour.

In this file, the WebView setup casts Build.VERSION.SdkInt to int. It disables long-press when the result is above 8, and it enables overview mode and wide viewport when it is above 7. The tablet text-size check compares GetDensidade to (float)1.5. Other activities repeat the same checks. Some use Sdk == "7" and others use 1.5 or 1.5f. I'll compare SdkInt directly against BuildVersionCodes. Level 8 is Froyo and level 7 is EclairMr1, so "> Froyo" and "> EclairMr1" keep the exact same bounds. The string comparison on Sdk becomes "== EclairMr1".

For density I want a single named value, Utils.DENSIDADE_HDPI, rather than three literal spellings. I'll probably define it as a float 1.5f so the equality check against GetDensidade behaves as it does now. I still need to confirm what type GetDensidade returns. The same edits apply everywhere the pattern appears, including the maps geo: URI branch and the table padding code. A test should pin down that API 8 keeps long-press enabled while API 9 disables it, and that only density 1.5 on non-phones gets smaller text.